The hour-range passage report accepts an end hour typed without its colon, such as a bare "9", and runs anyway. It should instead stop with the "SAAT ARALIĞINI SS:DD OLARAK GİRİNİZ" message, so reports only run for a properly written SS:DD range.

When the "SAAT ARALIĞI GEÇİŞ RAPORU GÖRÜNTÜLE" report runs, the code reads textBox10 and textBox11 with a plain TimeSpan.TryParse and shows the SS:DD message only if parsing fails. TryParse is lenient. A lone "9" probably parses as a span of days, not as an hour, so the report goes ahead with a nonsense range instead of asking for the right format. I'm switching both fields to TryParseExact with the "hh\:mm" pattern. Then only an hour and minutes joined by a colon get through, and the existing message and early return stay as they are.

In the test, the empty end hour already makes Goster return null. I'll type "9" into textBox11 and assert that the report is still refused. After that, "12:00" must still produce the two expected rows. That pins down the stricter check without breaking valid input. I'd also like to check that a single-digit hour with minutes is still accepted.